The login popup's GetToken method uses opaque local names: r for the result flag, t for the returned user, and a capitalised local Password. The logic is hard to follow and clashes with C# conventions. Rename these locals to say what they hold, without changing behaviour, as part of the broader naming cleanup.

GetToken reads the user name and password from the entries and returns false if either is empty. Otherwise it calls App.businessService.GetToken with the "国内-安卓" channel string. On a non-null result it stores the user name in Preferences and the password in SecureStorage, and assigns the user to App.user. If the role is not 3, it clears App.client and starts SignalR through App.loginSignalRService. It then returns true. The names r, t and Password say none of this. Password, as a capitalised local, also reads like the "Password" storage key.

I'll rename them to signedIn, user and password. Every use must change, including the one inside the SecureStorage call, while the string key "Password" stays as it is. No control flow, condition or string literal changes, so behaviour stays the same. This matches the same cleanup planned elsewhere, such as StudyPage's model becoming signedIn. A test only needs to confirm that login still succeeds and fails as before.